The worker method that pulls a shop's listing pages and updates the status label is cluttered. Every status change builds a fresh SetLabelState delegate under its own name (mylabel1 through mylabel4, setlabelfu, setlabelfu1). Some of these are never used or are used under the wrong name. The method also keeps variables that are never read, a stray double semicolon and extra parentheses. I want this cleaned up so the method is easier to read and maintain, with no change to what the user sees on the label or to how pages are fetched and parsed.

Right now the method reports progress by calling Invoke on a SetLabelState delegate wrapping setlabelstate. It builds a new delegate for almost every call. Near the top it creates mylabel1 and mylabel2 but passes mylabel1 to both the state 5 and the state 2 calls. So mylabel2 is built there for nothing and is only used later for state 6. Further on, mylabel3 shows the first page, mylabel4 shows each later page inside the n1 loop, and setlabelfu or setlabelfu1 reset the label to state 0 in the catch block, after the try, and in the three failure branches. These delegates all wrap the same method, so their different names suggest a difference that does not exist.

The method already uses a delegate named mylabel, and I plan to route every one of these calls through it. A cached delegate is cheaper than one per call, though that hardly matters here. The real gain is readability: one name for "update the status label". Before I change anything, I need to check that mylabel is declared before the first branch and is in scope in each place I use it. That includes the two outer else branches, which sit outside the block where the fetch happens. If it is declared inside a narrower scope, those branches will not compile.

I also considered folding each Invoke into a small helper that takes a state code and an optional page string. That would tidy the call sites further, but it adds a new member for a purely local cleanup. Reusing the existing delegate keeps the change within the method.

Several other things can go while I am here. The BindingList named isource is never filled or read, since results go into slist. The string strTo, set to "0", is never read. strUrl is declared as an empty string and then immediately reassigned from getUrlDp(nrs), so declaring and assigning it in one statement says the same thing. The line setting mybb.bbName ends in a double semicolon. The offset expression wraps n1 in needless parentheses, and so does the userId substring in the later parsing routine. None of these changes affects behaviour: n1 times 96 is still the offset, the comment about index 2 starting at item 192 still holds, and the substring still skips the 7 characters of "userid=".

The order and arguments of every label update must stay exactly as they are: 5 then 2 with no page, then 6, then 1 with the page count, then n1 + 1 for each later page, and 0 on every exit path. The catch block still resets to 0 and the code after it resets again, as the existing comment says. Getting this right means matching each argument array exactly. I also need to leave the ShowMsgDele calls and their message text untouched.

There is little here for an automated test to hook into, since the method drives the UI and makes live requests. The check that matters is that the label moves through the same sequence of states for a shop with several pages, for a shop whose URL cannot be found, and when parsing throws. The listing count and the parsed name, ID and price must also come out the same as before. A successful build confirms that mylabel resolves on every path.